The Joiner translator for the PowerCenter-to-Snowflake scripting output no longer builds. Its calls into the SQL node factory and the expression helper pass named arguments that those methods do not accept, such as `useAs`, `materialized`, `startOption`, `clauseStartsWithFrom`, `offset`/`fetch` and `identifiersResolutions`. We need the file to compile again against the current `Sql` factory and `InformaticaPowerCenterExpressionHelper` signatures. The generated SQL must stay exactly the same: the joiner CTE, the `AS alias` table factors, the router-filtered lateral subquery and the translated join condition. Sibling translators are being fixed the same way.

This file builds Snowflake SQL for a Joiner. It wraps a select in a common table expression named by `joinerCteName` and aliases projected ports with `Sql.AsClause`. It builds a plain join side as a `TableOrQueryFactor` with an `AsCorrelationName`. When a router group condition applies, it builds a `SELECT * FROM table WHERE cond` subquery, wraps it as a derived table and gives it the same alias. The join condition goes through `InformaticaPowerCenterExpressionHelper.TranslateExpressionFromString`. Every one of these calls uses named arguments, and the names no longer match the parameters the factory methods declare. So the build breaks here, and the sibling files that call the same factory probably break the same way.

The fix is to rename each named argument to the parameter name the factory now declares, keeping every value. From what the sibling call sites use, those names are probably `aas` for the AS flag on clauses, correlation names and CTEs. `recursive`, `withColumnNameList`, `search` and `cycle` go on `CommonTableExpression`. `startOptions`, `columns` and `selectBodyClauses` go on `SelectBody`, with `from` and `tables` on `FromClause`. `resultOffset`, `fetchFirstClause` and a lower-case `comments` go on `Select`. I keep named arguments where I can because they document what each `true` or `null` means. Switching everything to positional would compile, but it hides intent and breaks silently if a signature is reordered.

`Sql.SubQuery` is the one exception. I don't have a reliable name for its two boolean parameters, so I pass them positionally as `true, true`. Both values are `true`, so swapping them between the two slots can't change anything. What matters is that they really are the second and third parameters, and I should confirm that against the factory signature. The derived-table alias and the `WHERE` placement must stay unchanged. The comment explains why the router condition belongs in the subquery rather than the `ON` clause: filtering there keeps outer-join results correct.

For `TranslateExpressionFromString`, I drop the long list of explicit `null`s and pass only `joinCondition` and `idsToQualify` positionally plus `idResolutions` by name. This relies on the omitted parameters being optional with `null` defaults. If any of them defaults to something else, such as `includingTypeCast` defaulting to true, the translated join condition would change. So I need to check that signature rather than assume it. I also need to confirm that `idResolutions` is the current name of what was `identifiersResolutions`.

A test for this translator should pin the emitted SQL text. That means the joiner CTE with `AS`, each port alias rendered as `AS name`, and the plain side rendered as `"table" AS alias`. It also means the filtered side rendered as a parenthesized `SELECT * FROM ... WHERE ...` under the same alias. A join condition whose identifiers depend on `idResolutions` should come out qualified as before. Existing snapshot tests for joiner mappings would probably catch any drift if they are run after the rename.